When a download or HTTP reply ends before its declared length, the launcher loops forever instead of failing. A dropped connection then looks like a hang. Both the zip download and the POST reply read should stop with an end-of-stream error, and tests should cover this.

In DownLoadZip the loop subtracts whatever CopyStream returns from contentLen and continues while contentLen stays above zero. If the stream ends early, CopyStream keeps returning 0 and the loop never exits. The progress callback also adds buf.Length rather than the bytes actually read. PostRequest has the same problem: it keeps calling reader.Read while contentLen > 0, so a 0 return spins forever. I want a zero-byte read to throw EndOfStreamException. Catching the short stream after the loop is not enough, because the loop never ends. Progress should also count the real bytes read.

For tests, DownLoadZip gets a MemoryStream holding a real zip with a length 100 bytes larger. The call runs inside Task.Run with a bounded Wait, so a regression shows up as a timeout and not a stuck suite. The test expects an AggregateException wrapping EndOfStreamException. The HTTP side needs the local server to declare extra bytes and then abort the connection.